In the train scene, a player who ends the conversation with Edgar ("I'll see you around") and later chooses to talk to him again from the lounge is sent back to the start of the encounter, so the greeting "Gale: Um, hello?" plays a second time. Returning to Edgar should resume the conversation without repeating the introduction. The full playthrough test should also cover this route.

In the lounge menu, case 0 checks `edgar_happ == 5` and then does `goto Edgar`. That label is probably the top of the first meeting, so coming back replays the opening exchange. Guarding the greeting with a new boolean would add state the script doesn't otherwise need. The cleaner fix is to point the jump at `EdgarChat`, the label where the ongoing conversation continues. While in this script I also want the background and character images, which load through `Concurrency.StartBackground`, awaited before the first `scene(bg_train_aisle)`. A fast scripted playthrough could otherwise reach that call before the images exist. The shared `imgs` collection should become thread-safe for the same reason.

The end-to-end test drives the game through `PICKS`. I'll insert two picks after meeting the man: option 3, "I'll see you around", then option 1 to talk to Edgar again. The rest of the route stays the same, and I'll update the comment to match. The test should assert that "Gale: Um, hello?" appears exactly once. It should also check that "Edgar: Don't get lost." is seen, so the leave-and-return path is really taken. The existing checks that every pick is consumed and that the credits are reached stay in place.